The forecast-loading loop checks for each NWP file twice: once itself, before reading, and again when it inspects what the reader returns. A missing file and an unreadable file should be reported one way, through the reader's own failure signal. They should still be logged and left as NaN.

Right now, for each lead time the loop builds the file name and sets values[k, s] to NaN. It calls File.Exists and only calls nwpAnalysisData.readMicaps4 if the file is there, otherwise it uses null. It then treats either a null pointer or a negative first float as failure and logs "LOG_82_文件不存在" with the file name. So the missing-file case is detected in two places, and the existence test can also disagree with what the reader later finds, for example if a file vanishes in between.

I want to always call readMicaps4 and test only *mic4 < 0. That is only correct if readMicaps4 never returns null and instead hands back a buffer whose first value is negative when the file is absent or bad. I still need to check that in the reader and make it hold there, or the dereference will fault. The log line and the NaN default stay as they are. A test should call readMicaps4 on a path that does not exist and assert that it returns a non-null pointer with a negative first element.